When a frame has already been checked as steel and the material type is then switched to concrete, the section calculation output still carries the combined stress ratios from the steel run. The concrete recalculation should start from a clean slate so the combined ratios read zero, and no warnings or errors should be raised. As things stand, stale values get mixed into the new result.

The result holder in DATA has an Initialize(nElement) that replaces most of its lists and then adds one zeroed entry per element. AllowableStressRatioNM and AllowableStressRatioNMQ are created only by their field initializers, though, and fsx and fsy are also left alone. So when the same object is solved a second time, Initialize appends to those lists instead of resetting them. After a steel run, the NM and NMQ ratio lists still hold the old nonzero values, and the concrete path, which probably never writes combined ratios, lets them through. The downstream component then reports them.

The simplest fix is to have Initialize create new lists for fsx, fsy and both ratio lists, the same way it already does for the others. I could clear them at the call site instead, but that would leave the trap in place for every other caller. StressSeismic still isn't replaced, and that needs a separate look. I'll also update the doc comments so they stop saying these lists are appended to. The test should solve a column as STEEL and confirm that output 2 has a nonzero ratio at index 5. Then it should switch the type to CONC, re-expire, and assert there are no problems and every value in output 2 is zero.